The connection-type enum's members are spelled inconsistently. Some forms refer to the MySQL driver under one name and others under another, and ODBC is in all caps. The forms should agree on one conventional .NET-cased set of names so the project builds cleanly and stays readable.

The connection form maps a combo box index onto RodzajSterownika. Index 1 means ODBC and anything else means the MySQL data provider. It uses ODBC and MySQLDataProvider for this, while the installation form sets the MySQL driver through a member called MySql. Both can't match one enum definition, so the code probably doesn't compile as it stands. Either way the names break .NET casing guidelines. I'm settling on Odbc and MySqlData and updating every reference rather than adding aliases. Aliased duplicate enum values would leave the confusion in place and make switch statements awkward.

The index mapping in both directions stays exactly as it is: 1 to Odbc, otherwise MySqlData. The SelectedIndexChanged handler still enables the ODBC field only for index 1. I still need to check whether the connection settings are persisted with the enum written by name. If they are, renaming members could break loading of saved configurations and would need a fallback. A test should pin down the round trip from enum to combo index and back for both values.